Between the bosses, the rooms on the way hold none of their enemies. ROOM_A16 has no slimes and no third wand. ROOM_A25 has no dropping spider. ROOM_A28 has no jellies or pods. ROOM_A8's side room and ROOM_A11 lack their water-spell gates.

Slimes also do nothing to a player who touches them. A green slime should throw him back, and every other colour should kill him. The slime boss's slimes should cost a heart during the fight.

These rooms should play as intended so a player meets each enemy and gate where the level design places it.

Today the scene builder only sets up the boss rooms and the early rooms up to ROOM_A7. `SlimePrefab` gives a slime its script, sprite, death particles and `requiredFireballLevel`, and nothing else. A slime therefore has no contact behaviour of its own. The slime boss room builds its patrol markers inline: a `Slime_Patrol_Info` on a half-unit box, tagged "Patrol_Info", with its clockwise flag set. Two more turn markers at -3.5 and 3.3 each set clockwise, `switchClockwise` and `intendedScale`.

I need free-standing patrolling slimes in ROOM_A16, and they need the same markers. Copying that inline block a third and fourth time would be the wrong move. Instead I'll pull out a `PatrolMarker` helper that makes the tagged, triggered box with a given width. A `TurnMarkers` helper will place the left and right turn pair. The left marker sends the slime right: it is clockwise with scale -1. The right marker is the mirror. Both markers also carry an `intendedRotation`, so a slime walking upside down under the ceiling keeps its 180° orientation when it turns. The boss room then uses these helpers with rotation 0, which should leave its behaviour as it was.

`PatrolSlime` places a slime midway between its two ends. A y above zero means it hangs from the ceiling, so it gets rotated 180°. It also gets its own turn markers. The blue and white slimes each get a fall component plus a wide marker on the floor below them, which ends the fall. The red and green slimes patrol the floor. The third wand pickup lies at the far end.

Contact behaviour goes into `SlimePrefab` itself, keyed on level: level 1 is green and throws the player back, and the rest kill. I'm putting it there because the boss probably spawns its slimes from the same prefab. That is exactly what the slime-boss test wants: a touch costs a heart without the player dying. I still need to check that the kill component respects the fight's heart logic. The spider room uses a `Fall_Enemy` trigger span with the spider as its child, so it drops and climbs back. The jelly room lays out a red jelly, a pod under a jelly platform, a repel patch and a green jelly along the floor. ROOM_A8 gates its existing "SideDoor" behind the water spell. That relies on `room.transform.Find("SideDoor")` existing in that room, which I should confirm. ROOM_A11 gets its barrier.

Elsewhere, the room-name dispatch needs branches for ROOM_A8, ROOM_A11, ROOM_A16, ROOM_A25 and ROOM_A28. The new component types also have to be registered in the program's type list so they are driven each frame: the spider collision, the two jelly collisions, the repel patch, the jelly platform, the pod and the Room8 barrier.

Tests should play these rooms the way a player would. In ROOM_A16, walking right dies to the red slime and counts one death. A strong enough fireball kills the red slime and records it in the save, and a weak one leaves its collider enabled. The green slime throws the player back without another death. Walking under the blue and white slimes sets them falling, and the white one kills. In ROOM_A28, the red jelly kills, the pod launches the player up through the platform, and the repel patch launches him up. In the boss fight, a slime touch takes a heart rather than the player's life.